When a drone finishes picking a door lock, it takes only the small idle drift from its battery. The configured per-door lockpicker cost is ignored. A completed unlock should use the host's configured LockpickerPerDoor charge, so the battery setting actually governs how costly lockpicking is.

Right now CompleteLockpick subtracts IdleDrift from the charge and clamps at zero. That means finishing a lockpick costs the same as a moment of idling, and the Battery/LockpickerPerDoor config entry has no effect on the outcome. The fix is to subtract LockpickCost instead and keep the Math.Max clamp, so a nearly empty drone still ends at zero rather than going negative. LockpickCost presumably reflects the host's config value. I still need to confirm that it reads the live setting and scales points out of 100 to a 0–1 charge.

The existing door test in ModuleJobTestsA should pin this down. It can set the config entry to 20 and record drone.Charge once the lock is engaged, then check that the drop over the remaining 330 frames falls between 0.2 and 0.21. That upper margin allows for the ongoing flight drain. The test should set the value back to 5 afterwards so other tests keep the usual cost.